Cleaning up or locking a node's category-path files also catches files that belong to other nodes. A short node id such as "1" matches "10" or "21", and those files get deleted, renamed or unlocked by mistake, corrupting other nodes' saved data. File matching should touch only the exact node's files, in every session for deletion and in the given session for lock and unlock.

The delete routine builds the search pattern "*" + node + "*" and passes it to Directory.GetFiles over cateSaveFolder. Any file name that merely contains the node string matches, so node "1" sweeps up files for nodes "12" or "31" too. The existing comment already admits this. LockCategoryPathFile and UnLockCategoryPathFile have the same weakness: they use sessionID + "_" + node as the fragment to look for, so session "A" with node "1" also matches "A_12_...". The file names probably follow a sessionID_node_rest layout, and the underscores are the natural delimiters. Bounding the node with them on both sides fixes the problem without parsing every name.

So the delete pattern becomes "*_" + node + "_*", and both tranFileName values gain a trailing underscore. Lock and unlock must change together, or the lock step renames files that unlock then can't find again. I'll correct the comments to match. One edge case: if a node id could itself contain an underscore, the pattern would still be ambiguous, so that needs a look. A test should set up files for node 1 and node 12. It should check that deleting, locking and unlocking node 1 leaves the node 12 files untouched, and that node 1 files in every session are still deleted.